On Mono, the Falcon detector configuration page lays out badly. The front-end group, which includes the Analog Offset input, grows past its designed height and runs into the Digital Offset group below it, so controls overlap and are hard to read or use. The page should look the same on Mono as it does on Windows .NET, with the front-end group ending above the Digital Offset group. Buttons on the page should also render in a font that Mono actually has.

The page's designer code sets the three buttons cmdCalcDCOffset, cmdCharacterize and cmdCalcDCOffsetAllChannels to "Microsoft Sans Serif" 8.25F. That font is probably missing on a typical Mono system, so a substitute with different metrics is used. The page itself uses AutoScaleMode.Font with AutoScaleDimensions 6F, 13F. When the runtime's default font has different metrics, Mono rescales the whole page, and the group boxes drift out of their designed positions. The acquisition inputs make it worse. Mono adds the default margins of the name label, unit label and input control to the auto-sized composite input. The designers size those inputs to fit their controls, so the front-end group grows.

I am fixing this in three places. I change the button font to Arial at the same size, which probably has similar metrics and is more likely to be present. I set the page's AutoScaleMode to Inherit, so the page follows its parent's scaling instead of scaling itself a second time from font metrics. In the shared input control, I clear the margins on lblName, lblUnit and _Input, with a comment saying why. Setting fixed sizes or hard-coded offsets on this one page would also work, but it would leave the margin problem in every other designer that uses the input. Clearing the margins at the source seems the better choice. Other pages that use the input should still lay out correctly, but they need a quick look, because the input will now be a little tighter on .NET too.

The test should check the layout itself, not the pixel coordinates: the bottom of groupBox1 is at or above the top of groupBox2. It goes in the existing detector page test, before that test drives the acquisition combos.